When a user picks "charges" in the claim popup, the claim that is sent once the flow returns is submitted as an item claim, so charge claims never go through as charge claims. The claim that is submitted should match what the user picked in the popup.

OnActivityResult uses the private field claimType to decide what to submit: 0 means items and 1 means charges. The field's own comment says this class never assigns it. So unless something outside the class sets it, it stays at 0, and every claim goes out as an item claim. The popup has two delegates, one for items and one for charges. Both call HideQuestionPopup and then start their own flows, but neither records which one the user chose.

The simplest fix is to set claimType to 0 in the items delegate and to 1 in the charges delegate, right after the popup hides and before each flow starts. That way the value is already in place when the result comes back. I also update the field's comment to say that the popup sets it. I set 0 explicitly instead of relying on the default, because a charge claim followed by an item claim in the same activity would otherwise keep the stale 1.

I should still check whether anything else writes to claimType. I also need to consider whether claimType survives if the activity is recreated while the picker is open, which it probably doesn't. A test should confirm that choosing charges submits a charge claim, and that an item claim made after a charge claim submits items.